Each time this page appears, another load-more list view is added to Bottom. After the user navigates away and back, the page holds duplicate lists stacked under one another. The page should keep a single initial list no matter how often it reappears.

Right now the appearing code unconditionally calls CreateLoadMoreList(0) and adds the result to Bottom.Children. Appearing fires every time the page becomes visible, not only the first time. So every return to the page stacks one more list view into Bottom, and the comment even says so. The tab-tap handler looks up lists by Name and casts every child of Bottom to LoadMoreListView. Duplicates with the same name could confuse that lookup, and they certainly waste layout and data loading.

The smallest fix is to add the initial list only while Bottom.Children.Count == 0. The existing child then survives later appearings. I'm not moving creation into the constructor, because the surrounding setup lives in this handler and should stay together. One edge case needs checking: if the tab handler clears or replaces Bottom's children, the next appearing would add index 0 again. That probably needs a look. A test should make the page appear twice and assert Bottom has exactly one child.